The ADB helper code has three problems. When the ADB server rejects a request, or a shell command succeeds in the boolean helper, the socket is never closed, so connections leak. The screen capture reads its 16-byte header with one receive call and assumes all of it arrived, so a header split across TCP segments is parsed from a partly filled buffer. And every "ddms" diagnostic prints only the word "ddms" and drops the actual message. Sockets should be released on every exit path, the header should always be complete before it is parsed, and diagnostics should show their text.

The helpers here all follow the same pattern. They send a device or transport request, check the reply with readAdbResponse, then send the real command. In the boolean helper, a rejected first reply returns false with the socket still open. The success path returns readAdbResponse(s, false).okay inline, so nothing closes the socket there either. The throwing helper and the screen capture method throw IOException on a rejected device request, and the capture method also throws when the shell command is refused. In all of these the socket is left for the finalizer. On a machine that polls a device often, these leaked connections add up against the local ADB server.

To fix this, I close s before each early return or throw. In the boolean helper I keep the second reply in out_response, close the socket, and then return its okay flag, so the socket is released on both outcomes. I use explicit Close calls rather than wrapping everything in using or try/finally. The throwing helper's own comment says the socket is closed without reading a reply on its normal path, and I don't want to change how its success path hands off the socket. That path still needs a look to confirm it closes where it should, but I'm only touching the rejection branches.

The logging bug comes from the overload in use. Console.WriteLine("ddms", msg) calls WriteLine(string format, object arg0). "ddms" has no placeholder, so the argument is ignored and only "ddms" is printed. That means every diagnostic in readAdbResponse and in the capture path currently hides its content, including the "Got reply" trace and the malformed-length messages. Concatenating the prefix onto the message makes them readable again and keeps the "ddms" tag.

The header read is the real correctness issue. s.Receive(response) fills up to 16 bytes but can return fewer, and the code goes straight on to decode the buffer as if it were full. I'll receive into the buffer at offset read for the remaining 16 - read bytes. I'll add count to read and continue the loop until read reaches 16, and only then run the existing decoding. The count < 0 and count == 0 branches stay where they are, before the accumulation, so a closed connection is still handled by the existing zero-count logic rather than looping forever. A declared read variable already exists further down for the body loop. I'll declare it once before the header loop and reset it to 0 before the body read instead of declaring it twice, which would also not compile in the same scope.

Some edge cases need care. A header that arrives one byte at a time has to loop sixteen times and then decode correctly. A connection that closes after a partial header still goes through the count == 0 branch, with read below 16. The body buffer is sized from the size field in the header. Decoding a partial header could previously produce a nonsense size there, so completing the header first also protects that allocation.

A test should feed the capture code a socket peer that sends the 16-byte header in several small writes. It should check that version, size, width and height decode to the values sent. It should also check that a FAIL reply to the device request and to the shell command both leave the socket closed and raise IOException. Finally, it should capture console output and assert that the diagnostic text, not just "ddms", appears.